Several UI test classes each carry their own copy of small helpers: one reads the saved settings XML file, another grabs an unused loopback TCP port. One test even inlines the port-grabbing code. The duplication drifts and clutters the tests, so these should become shared helpers every test can call.

Today AppTests has a private static settingXml() that reads the file at Application.StartupPath combined with AppCommon.SETTING_FILE. Another test inlines the same File.ReadAllText call. A sharing test class keeps a private freePort() that opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops it. The web-view test repeats those four lines inline. The shared Ui helper class already holds run, click and the wait helpers, so it is the natural home for both. I'll add them there as public statics and delete the local copies. I'm not adding a base test class, because the tests already call Ui.* everywhere.

I write the types fully qualified (System.Net.Sockets.TcpListener, System.Net.IPEndPoint) so Ui needs no new using lines. The freePort approach has a small race, since the port is released before reuse. That is unchanged and acceptable for tests. This is a pure refactor, so the existing settings, ignore-list, web-view and sharing tests should still pass unchanged.